The launcher window's code file has grown large and mixes unrelated jobs: page building sits next to the code that fetches leaderboard stats from the server and the reusable refresh button with its cooldown countdown. That makes the window hard to read and to change. Please move the stats loading and refresh-button logic out of this file so each concern lives in its own place. Nothing the user sees should change: the same stats page, the same failure message, the same 10-second cooldown and countdown on the refresh button.

Right now `LoadStats` creates an `HttpClient` with a 6-second timeout and fetches `/api/stats` from `cfg.Server`. It stores a cloned root element in `statsData`, so the element does not depend on the parsed document. It then tries `/api/stats/supporters` inside its own try, so a supporters failure keeps the old `supporters` value. It clears `statsMsg` on success, sets the Thai error text on failure, and redraws only when `current == "stats"`. `RefreshButton` builds a "Pill" button with a one-second `DispatcherTimer`. Its `Paint` shows `(int)remaining + 1` seconds while `refreshUntil[key]` is in the future, and it stops the timer once the wait ends. Loaded and Unloaded start and stop the timer. The click handler sets the cooldown before it awaits the load, so a slow or failed load still counts.

Because `LauncherWindow` is a partial class, I plan to move both methods unchanged into another part of it instead of turning them into a separate service. They still read and write `cfg`, `statsData`, `supporters`, `statsMsg`, `refreshUntil`, `Page` and `current`. Keeping them as members avoids threading that state through parameters, and callers such as `StatsPage` probably keep working with no edits. The new file needs its own usings for HTTP, JSON and WPF types. I also need to check that nothing here still relies on usings that only these methods needed. The same pass splits other code out into its own files too, for example the installer, and adjusts usings where file access now happens.

The behaviour to preserve exactly: the `Clone()` call, the nested try for supporters, and the cooldown stored by key before the load runs, so a rebuilt button with the same key inherits it. Tests should check that the button is disabled and counts down during the cooldown and re-enables afterwards. They should also check that the cooldown carries over to a rebuilt button, that a supporters failure leaves earlier supporters data and still shows stats, and that a stats failure sets the error message.